Skipping a text partway through sending can break the next text. Once the first text is skipped and has reported that it ended, a new text sent afterwards should still be shown normally and end exactly once, not be stopped, cut short or ended twice.

After Send("AB", 1.0f), calling SetTextButton(null) halfway through finishes that text early and reports "end". The trouble is what the skip leaves behind. Probably a pending timer or coroutine from the first send is never cancelled, or a skip flag is never cleared. Either one could then fire during the next Send and stop it, end it early, or report a second "end" on its behalf. I need to read the sender's skip path and confirm which it is. Whatever it is, skipping must tear down all of the first text's sending state, not just jump the label to the end. Checking at the start of each send does not fix the root cause. Stale state should not still be running by then.

The test should skip "AB" at 0.5 and let the old timeline run past its original 1.0. That should yield exactly one "end". Then it sends "CD" and checks that halfway through the label reads "CD". The old send must not have blanked or overwritten it. After the full duration, it checks that only one more "end" arrived, for two in total.